When images or sounds are missing on the server, the loading screen mishandles them. A failed download still counts toward the progress bar, and the phase keeps re-parsing and re-counting the same failures instead of finishing. When the login request after loading fails, the "通信に失敗しました、もう一度やり直してください" dialog appears, but pressing OK does nothing, so the player is stuck. Missing assets should be skipped: the phase should end, the bar should reach 100%, and those items should be retried later. OK on the failure dialog should retry the login.

Each master-data phase in Loading (cards, zako, boss, background, sound, treasure) follows the same pattern. It downloads an item. If iFlg is true it records completion in PlayerPrefs. It then always adds the per-item share to addPer. Once addPer reaches 0.01f, the bar moves and the method returns, and 0.5 s later the same response is parsed again with completed items skipped. Because the share is added whether or not iFlg is true, a failed download counts as progress. Since failures are never marked done, every re-parse meets them again and counts them again. With enough missing files, failures alone probably keep reaching the 1% threshold, so the phase keeps returning and re-parsing. The bar drifts from what was actually done, and the phase may never end.

The fix is to add the share only inside the iFlg branch, next to the PlayerPrefs write. Progress and the completion flag then always move together. A pass where every remaining item fails adds nothing, the loop runs through, and the phase ends. This fits the existing comment that failed items are tried again later. I am not adding a retry counter or a separate "failed" flag. That would change what gets persisted, and the comment already says failures are left for a later attempt. All six loops need the same change, because the bug is duplicated in each.

The download helpers create a WWW per file and never release it. I am turning each one into a using declaration so the request is disposed on every return path, including early failure returns. The busy loop around isDone, which calls StartCoroutine(waitSecond()), stays as it is. It is a separate oddity and not part of this problem. A using declaration needs a compiler that accepts C# 8 syntax, which I should confirm the project builds with.

For login, the failure branch opens a submit dialog whose callback is empty. I am making that callback start Login again, using the string form of StartCoroutine so it could be stopped by name. The doc comment on Login should say that OK on the failure dialog restarts it. The callback ignores result, so whatever the dialog hands back triggers a retry. If the retry fails again, the same branch shows the dialog again, which gives a natural loop for as long as the player keeps pressing OK.

This only works if a failed request actually reaches that branch. In HttpApi, the 208 check is written backwards, searching for the error inside "208" instead of "208" inside the error. Also, any non-empty api.text is handed on as data, so an HTML error page from a 500 would be parsed as JSON and probably end in an exception rather than the dialog. That code needs to check the error first, pass text on only when there is no error, and dispose the WWW in both connect paths.

A test should run the Loading scene against a local server that returns 500 and an HTML body for every missing file, including the login endpoint. It should then assert four things: the percent label reads "100%", a missing card thumb leaves its PlayerPrefs key empty, the connection-failure dialog text is shown, and no "error:" output appears. After restoring the login response and the API URL, pressing OK on the dialog should land in MyPage.